The service host's install, uninstall, stop and startup paths use meaningless local names such as num, flag, flag2 and flag3. One counter serves both the uninstall wait loop and the creation retry loop, and several booleans from the service helper calls are stored only so they can be logged. Because of this, anyone reading or debugging these paths has to trace each variable back to see what it means. Give these locals names that say what they hold, so the code reads plainly. Behavior, log output and timeouts must not change.

This is a pure readability pass over ServiceProgram. Right now, after StopAndUninstall, the install path polls ServiceHelper.ServiceExists once a second with a counter called num. It warns and gives up after more than 120 iterations. It then resets num to 0 and reuses it for the creation retry loop, where the result of CreateService lands in flag. The uninstall routine stores the results of StopServiceByName, WaitServiceStopped and DeleteService in flag, flag2 and flag3, and each is used only for a Trace log line. The stop handler keeps a negated Wait result in flag2. Main stores the DllSearchOrderHardening.Apply error code in num, the ProcessCommands result in flag, and the negated RunService result in flag2.

The problem is that none of these names carry meaning. The same num is a retry count in one method and an error code in another, and flag2 means "wait timed out" in one place and "service failed" in another. Readers have to go back to the assignment every time. I want each local to describe its content: attempts for the shared loop counter, serviceCreated, stopRequested, serviceStopped and serviceDeleted for the helper results, initializationStillRunning for the negated wait, and hardeningError, commandsProcessed and serviceFailed in Main.

I considered splitting the shared counter into two variables, one per loop, because the reset to 0 between the loops hints at that. I'll keep a single attempts variable and the explicit reset. That keeps the control flow exactly as it is and avoids touching anything beyond names. The name fits both loops, since each counts one-second tries against the same limit. I also considered inlining the booleans that only feed a log call. Keeping them as named locals is easier to step through in a debugger and leaves the structure intact, which matters because the stop and delete calls sit inside try/finally. Reordering or folding expressions there risks changing evaluation order around the exception path.

Edge cases are mostly about not altering semantics. The null-conditional in the stop handler, where a null task counts as complete via ?? true and the whole expression is negated, must be preserved character for character apart from the variable name. The comparisons stay as "> 120", so each loop still stops once the counter exceeds 120. The 120000 ms wait and the 5-second initialization wait stay as they are. The structured log templates, such as "{Result}" and "{ErrorCode}", keep their placeholder names. Only the argument variables change, so sinks that index on those property names are unaffected. The hardening error is still passed inside the object array to Warn.

Nothing outside this file should need to change, since every renamed identifier is a method-local. I'll make sure each new name doesn't collide with a field or another local in the same scope. In particular, result already exists in the uninstall method, and defaultServiceName and binPath are reused.

For tests, behavior should be identical, so the existing coverage of install, uninstall and startup is the check. If I add anything, it would pin down that log messages and their structured properties are emitted unchanged: the Trace lines for stop, wait and delete, the timeout warnings, and the hardening warning with its ErrorCode property when Apply returns non-zero. It would also check that the install path still stops retrying after the counter passes 120.